The matchmaking menu still uses old names for show types and tutorial prompts. It checks ShowType.DailyChallenge when it sets up the win-streak view. It checks ShowType.TwelveHourPlay and TutorialPrompt.SocialMatchMaking when it decides whether the social matchmaking tutorial holds the menu open. Those enum members have been renamed across the client as part of a wider clean-up of show-type and tutorial-prompt names, so this component needs to use the current names. Behaviour must not change: the daily puzzle still flags the win-streak view, and the first social challenge still waits for the tutorial prompt before the menu closes.

Three places in this component depend on the old names. The win-streak view controller is initialised with a flag that is true only for the daily show type, currently compared against ShowType.DailyChallenge. The start-up path shows the "Tut_ShowSocialMatchMaking" prompt when the show type is TwelveHourPlay and TutorialPrompt.SocialMatchMaking has not been completed. The prompt's callback closes the menu if players were already found, then completes the prompt. PlayersFoundHandler does the mirror check: for that same show type, it closes the menu only when the prompt is already completed. Otherwise it leaves closing to the prompt callback. Whichever of the prompt or the player search finishes last closes the menu.

The show-type and prompt enums are being renamed across the client. Elsewhere, prompts such as Round1_FirstPass become FirstPass, PlayEarnedBonusRound becomes EnteredEarnedBonusRound, and slice types are renamed too. I map DailyChallenge to DailyPuzzle, TwelveHourPlay to SocialChallenge, and SocialMatchMaking to EnteredSocialMatchMaking. I could keep the old members as aliases, but a straight rename at every call site keeps one name per concept.

The risk is getting the two halves out of step. The show-type check and the prompt identifier must match in the start-up path, in the prompt callback and in PlayersFoundHandler. If one side uses a different prompt, the menu could hang open or close before the tutorial finishes. The "Tut_ShowSocialMatchMaking" string key stays as it is. I also update the comments that say "twelve-hour play" so they refer to the social challenge. Completed prompts are probably persisted per player, so I still need to check whether the renamed member keeps the same underlying value or storage key. If it doesn't, players who already dismissed the prompt would see it again.

A test should cover a social challenge where the prompt is not yet completed, in both orders. If players are found first, the menu should stay open until the prompt callback closes it. If the prompt finishes first, PlayersFoundHandler should close the menu. A second case: with the prompt already completed, finding players closes the menu at once. It should also confirm that a daily puzzle passes true as the win-streak Init flag and other show types pass false.